Calls to singletons across the codebase are written as MonoSingleton<SpriteAnimationSynchronizer>.Instance(), MonoSingleton<GameController>.Instance() and similar. This is verbose and repeats the type name. Singleton access should read simply as SpriteAnimationSynchronizer.Instance(), with behaviour unchanged, so call sites are shorter and more consistent.

ImageAnimator gets the synchronizer through MonoSingleton<SpriteAnimationSynchronizer>.Instance() in three places. It registers itself lazily when img is first null, both in the early initialiser and in the frame-update path, and it unregisters in OnDestroy. Classes such as FoodCombinations and MutationsController are declared as MonoSingleton<T>, so SpriteAnimationSynchronizer probably derives from MonoSingleton<SpriteAnimationSynchronizer> too. If it does, the static Instance() is inherited and can be called through the derived type name. That makes the generic prefix redundant, and I can drop it without adding any new accessor.

This is a pure rename at each call site. The Add/Remove pairing, the img == null guard and the order of calls all stay as they are. The same rewrite has to go everywhere for consistency: SpriteAnimator, FrameRandomChange, Mouth, and the callers of GameController, Duck, AudioPlayer, Sounds and Bearm. Each of those types still needs a check that it really inherits MonoSingleton<Self>. If one doesn't, the shorter call won't compile. There is no runtime change to test. The build compiling is the real check, plus a quick look that animators still register and unregister.